The heirloom inventory popup has fields and a GoToState override, but nothing builds it: there is no constructor setting up its backing panel, slot grid, selection highlight or item card. That leaves the popup unusable when a heirloom choice is requested. It should appear as a panel rising into the middle of the screen, showing a 4 by 2 grid of heirloom slots with a selection highlight and the selected heirloom's card beneath.

InventoryPopup already declares m_itemInfoCard and overrides GoToState, and it relies on fields such as m_backBox, m_itemBoxes, m_selectBox and m_gridDimensions. Nothing constructs them, so the popup has no content. The sibling menus (ChildPauseMenu, InventoryMenu, ExitMenu) are getting constructors in the same style: they call the base with a name, build BorderBoxes from Border_HeirloomBox with 8 by 8 corners, and register positioned children in m_menuElements. I want this popup to follow that pattern rather than invent its own layout system. The grid uses 80-pixel cells with 72 by 72 ItemIconBoxes of ItemType.Heirloom. The back box is sized to the grid plus 16, so there is an 8-pixel margin on each side.

Slot positions in m_menuElements are the centres of the slots, so each offset is 8 + cell/2 + index*cell. The 80 by 80 select box is a component. The info card starts at Vector2.Zero, probably to be repositioned when selection changes. The popup must listen for HeirloomRequest, since that is how it gets asked to open. It starts just below the screen, horizontally centred, and Open decides where it rises to. I should still check that Open sets that target and that the ItemIconBox centring matches these offsets. A test should check that there are eight boxes in row-major order, that the first centre sits at (48, 48), and that the popup starts at Screen.Height.